When I scroll the image grid quickly, recycled cells sometimes show the wrong thumbnail: a slow download for an item that has already scrolled away still lands in the cell that now belongs to another item. Each cell should only ever show its current item's thumbnail.

When the adapter reuses a holder, it cancels the old CancellationTokenSource and creates a new one, then starts loading the bitmap. The completion callback is meant to drop a bitmap whose cell has moved on. It does this by comparing holder.ThumbnailUrl with ((ViewHolder)view.Tag).ThumbnailUrl. Those are probably the same object, so the check always passes. It also never involves the URL this particular request was for. On top of that, holder.ThumbnailUrl is only updated after the bitmap is accepted, so at rebind time it still holds the previous item's URL.

My fix has two parts. In the reuse branch, next to the token reset, I record the new item's URL in holder.ThumbnailUrl. In the callback, I compare holder.ThumbnailUrl against image.ThumbnailUrl, which is the URL captured for this request. A late callback from an earlier binding then sees a different URL and returns false. I keep the cancellation as it is, because a completion may already be on its way when the token is cancelled. The assignment after the check stays and is harmless.

One thing still needs a look: the call to holder.ThumbnailUrl.Equals would throw if a freshly created holder reaches the callback with a null URL. A test should bind a cell to item A with a delayed load, rebind it to item B, and then let A's load finish. A's callback should return false, and the cell should end up showing B's thumbnail.